The row data that the spec screens carry is hard to follow. Each spec row keeps its display name and its review status in two properties named data1 and data2. Nothing in those names says which one is which. Anyone reading the swipe logic or the list binding has to trace back to where the rows are built to find out that data2 is the status that decides whether the ISSUE button appears. I'd like those two values to have self-describing names everywhere they are read or written. Behaviour must not change: same text shown, same swipe rules.

SpecView doubles as an activity and as the row type for both the site spec list and the jot spec list. Each row carries data1, data2 and sSiteSpecID. When the menu is loaded, every menu entry adds a site spec row with data1 set to SiteSpecFullName and data2 set to ReviewStatus. A jot row is added only when JotSpecFullName is non-empty. That row gets the jot name and the issued_status string. The status field does real work. Both the underlay-button code in this class and GetSwipeDirs in the swipe helper compare a trimmed data2 with "Customer Review" to decide whether a row is swipeable or gets ISSUE. With a name like data2, that rule is easy to misread.

I'll rename data1 to SpecName and data2 to Status. These names describe what the adapter actually puts in its ShipName and Status text views. I'm keeping the change a pure rename and not restructuring further. Splitting the row into its own class, or adding a typed status, would be cleaner, but it would also touch the adapter's dataListItem type and the swipe helper's mycontext.specData access. That is more churn than the readability problem calls for. sSiteSpecID keeps its name for now so the scope stays narrow. The class summary comment should say the new names too.

The properties are public, so every consumer has to move in step. That means the two row constructions in the menu loading, the ISSUE check here, GetSwipeDirs and its comment in the swipe helper, and OnBindViewHolder in the adapter. I should also search the rest of the project for any remaining data1 or data2 reads on SpecView. It might also be worth checking layouts or serialization that could refer to the names by string, though that is probably not the case. The compiler will catch the direct references.

Nothing about the logic changes. The trimmed comparison stays the same. So does the null dereference risk when Status is null, and the index alignment between specData and siteSpecMenu. A test should pin down the observable behaviour. A site spec row whose status is "Customer Review" should still be swipeable and offer ISSUE. Rows with any other status, and jot rows carrying the issued status, should not be. Name and status text should still bind to the same views.